Several members of the POS form have names that say nothing about what they hold. Examples are the weight value passed to SetRowWeight and the summed original-price total used in the tax display. This makes the totals and tax logic hard to follow. I want these renamed to meaningful names, with checkout behaviour left exactly as it is.

The member aFtCOki0ZIm is the sum of each order row's iField.orgMoney. The totals routine builds it alongside m_dbDetailMoney, m_dbTotalPoint and the others. Under the 价外税 tax type, the display adds it to shownMoney. When SysCfg.m_tssUnifiedTaxType is non-zero, it is also formatted into U0OC6Jhm6PP. MWBCOJicv2a is the weight handed to SetRowWeight for the current row. Nothing in their names says any of this. The summation code also has neighbours with unclear names, which hold the promotion and pac totals; the pac total feeds lib.GetPosShoudPay and m_dbRound.

I'm giving them m_db-prefixed names that match the existing fields: m_dbWeight, m_dbOrgMoney, m_dbPromMoney and m_dbPacMoney. Several unclear method names (hold, recall, print-last-ticket, key logging and others) get renamed in the same pass. Only the identifiers change. Every use site across the form's files and the declarations themselves must move together, and the compiler will flag any I miss. The controls and the string lookups keep their current form for now. To test this, I want the displayed price under both tax types, the unified-tax label, the rounding amount and weighed rows to come out identical before and after.